On the iOS ChartBoost provider, IsProviderEnable can only be written, and whatever is assigned is thrown away, so nobody can switch the provider off and check it later. The provider also cannot answer the questions the other ad providers are being made to answer: whether an ad is cached or showing, whether a banner is up, and which ad types it supports. Assigning the enabled flag should stick and be readable, and the provider should offer the same queries and show/prepare calls as its siblings.

Right now IsProviderEnable on IOSChartBoostProvider has only a setter, and its body is empty. Assigning to it does nothing, and reading it does not compile. The missing getter and queries also exist across the other iOS and Android providers, which are getting the same treatment, though the Android provider's setter already stores the value. That suggests the shared provider interfaces now expect a readable enable flag plus IsCached, IsAdShowed, IsBannerShowed, GetAdTypes, the ShowAd overloads, ShowMoreGames, ShowBanner, HideBanner, and the custom-ad prepare/check/show calls. Because this class also needs ShowAdWithLocation and ShowMoreGamesWithLocation, I should check which interfaces its declaration actually lists. I'll give IsProviderEnable a getter and have the setter store the value, both using what is probably the existing isProviderEnable field. I'll also fix the summary comment, which currently says the state cannot be read back.

IsCached and IsAdShowed will expose the isCached and isAdShow fields, which are probably already updated by callbacks such as didCacheInPlayInterestitial. That needs a check. This provider handles fullscreen ads only, so GetAdTypes returns just fullscreen and IsBannerShowed returns false. I won't add a banner field. The show, prepare and banner methods will return false, matching the sibling providers, so callers get a uniform "not handled" answer. A test should confirm several things. Setting IsProviderEnable to false and then true reads back each value. GetAdTypes contains only fullscreen. IsBannerShowed stays false. Each action method returns false.